When a border line (波打线) is created automatically for a room, it goes wrong if the room outline closes in the middle of a straight side. This can throw, and the nearly straight point is not removed. Auto-creation should work for such rooms too. It should leave that point out so the line has only the true corners, for example four for a rectangle.

The loop walks the points in kzs. At each one it measures the angle with GetThreePointAngel across before, p and after. If the angle is within 2 degrees of 0 or 180 (mod 180), the middle point is almost straight, and its index i+1 goes into removeIndex. Removal then goes from the back of removeIndex to the front, so that earlier removals do not shift the indices still waiting. The existing comment already notes the flaw: when i is the last point, i+1 equals kzs.Count, which is past the end of the list. That is the case when the outline closes on a straight side. The index should wrap to 0.

So I record (i + 1) % kzs.Count. Once it wraps, a 0 can land at the end of removeIndex. That breaks the descending removal order, and removing index 0 before the higher ones would shift them. I therefore sort removeIndex before the backward loop. Wrapping the index alone would not be enough.

A test should build a measured room whose outline closes mid-side on the east wall. It should run AutoCreateBoDaXian, check there is no exception, and check the single border line has four points.